The data-model classes now live in the DataModels namespace instead of db, but the business-layer facade for the I/O settings table (dm_xtgl_iosetting) still names db.dm_xtgl_iosetting in every method signature. Its method signatures no longer line up with the model types, and the project cannot build cleanly until they do. The facade should accept and return DataModels.dm_xtgl_iosetting throughout, so callers can pass the same model objects the data layer works with. Its forwarding behaviour should stay exactly as it is. Only the type naming should change.

This facade is a thin pass-through. Every public static member takes its arguments and hands them straight to dbsql.Dmxtgliosetting, and the comments already say so: nothing is checked or altered, void members report failure only through exceptions from the data layer, and the SQL-builder members return statements for the caller to run. The record key is the pair yhid and ioid. The only thing tying the facade to the model layer is the type name in its signatures, and each one spells out db.dm_xtgl_iosetting with the namespace in full: GetModel in both overloads, GetModelFilter, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and the list form of Delete.

The model namespace has been renamed from db to DataModels, and the sibling facades are moving over in the same way. OperatorFacade now uses DataModels.dm_xtgl_qxgl_czy, and AnomalyRuleFacade and PreventionInfoFacade switch their using directive as well as their qualified names. The dbsql members this facade calls probably now deal in DataModels types too. If so, every db.dm_xtgl_iosetting reference here either fails to resolve or no longer matches the types the data layer expects.

I will rewrite each qualified name to DataModels.dm_xtgl_iosetting and keep the full qualification, because that is how this file already writes the type. I could instead add a namespace alias such as "using db = DataModels;" and leave the bodies alone. That would be a smaller edit, but it keeps a name that no longer means anything and sets this facade apart from its siblings, which are dropping db entirely. A bare using directive with unqualified names would also work, but it adds style churn across the whole file for no benefit. Qualified names also sidestep any clash if another imported namespace has a type with the same short name.

Nothing about behaviour should move. Return shapes stay as they are: the single-model SQL builders return string, the list forms of AddSql and UpdateSql return ArrayList, and the list form of InsertUpdateSqlForValue returns a single string. The overloads stay distinct, since each single-model overload still differs from its List counterpart. Some members have only string parameters, such as Exists and the key-based Delete. They probably need no edit, but I still need to check them. I also need to check the top of this file for a leftover "using db;" directive, which would stop compiling once the db namespace is gone.

Beyond this file, the facades not yet covered need the same treatment, along with any callers above the business layer that construct or receive db.dm_xtgl_iosetting. The dbsql signatures need to be confirmed as already using DataModels, because otherwise every call here would become a type mismatch. A repository-wide search for "db." followed by a model name should surface any remaining references, including generic arguments like List<db.…>.

For tests, the first check is that the solution builds with no reference to the old namespace left. A test should then pin down that the facade's public signatures use DataModels.dm_xtgl_iosetting. A round-trip through Add followed by GetModel(yhid, ioid) should return the same record. GetModelFilter should return a list of the new type. AddSql and UpdateSql should produce the same SQL text for the same model as before the rename. Together these confirm that only the type name moved and the forwarding behaviour did not.